Converting a calendar name from a string depends on whatever list of names was last fetched for the dropdown. If that list is stale or was never filled, valid names become null and removed ones are kept. Conversion should validate against the current set of calendar definitions.

Right now ConvertFrom checks the incoming string against the values field. That field is only filled when GetStandardValues runs, which clears it and rebuilds it from CalendarManagerProperties.Instance.Definitions.Items, probably leaving out the managed object's own name. So the conversion result depends on call order. If no dropdown has been shown, every name turns into null. If definitions have changed since, the answer is out of date. The fix is to call GetStandardValues(context) right before the Contains check so the list is rebuilt every time. I'm keeping the existing rule that an unknown name becomes null instead of throwing, and I'm updating the comment to match.

Conversion can run with a null context, and GetStandardValues currently reads context.Instance directly. I'll guard that, so a null context simply means no self-exclusion. Tests should cover conversion with no earlier GetStandardValues call, a definition added or removed between calls, and a null context.